In the Unpack method of OrderTerminateAttackSystemPirateDiplomaticAction, the count read from the stream sits in a local called `num`, which says nothing about what it counts. Please give it a clear name so the length check and the array allocation are easy to follow. Behaviour must not change.

Unpack calls the base Unpack first. It then reads an Int32 count and rejects it with an InvalidDataException ("Invalid mission count.") if it is negative. It also rejects it when the stream is seekable and the count times eight bytes exceeds what is left in the stream. If the count passes, it allocates MissionGUIDs and fills each entry from a UInt64. The comment above the check already explains the eight-bytes-per-mission reasoning, but the variable it refers to is just `num`, so the reader has to work out that it means a mission count.

I'm renaming the local to `missionCount` wherever it appears: the read, the bounds check and the array allocation. That's all. The long cast, the CanSeek guard, the exception text and the loop over MissionGUIDs.Length stay exactly as they are, and nothing else in the file depends on a local name. Existing tests should cover it. The ones worth pinning down are a negative count, a count too large for the remaining seekable stream, and a valid round-trip.